ThrowBall's trajectory math uses bare literals, 0.017453292f for degree-to-radian conversion and 3.1415927f for π. Readers have to recognise what these numbers are. The code should state these constants by name so the launch and arc calculations read clearly, without changing how the ball flies.

Right now the launch calculation turns the angle into radians by multiplying by 0.017453292f. The arc in the update step lifts the lerped position by trajectoryHeight times the sine of lerpPos times 3.1415927f. Both are correct, but they are unexplained numbers. The comment about sin(π·t) only half-documents the second one, and the first has no comment at all. Unity already provides Mathf.Deg2Rad and Mathf.PI for exactly these values. Using them makes the range formula and the arc self-describing, and it matches the wider effort to replace bare numbers with named values, such as round-index comparisons moving to TOURNAMENT enum members.

I'm not adding my own constants, because Unity's are standard and readers recognise them. Behaviour should not change: Deg2Rad equals π/180 and Mathf.PI is the float π, so the values agree to float precision. A test should check that the computed launch velocity and the arc's mid-point height (full trajectoryHeight at lerpPos 0.5, zero at both ends) match the current results.